The end-to-end game tests cover the tutorial's NPC dialog but not a returning player's first run of a story stage. Today nothing checks that entering Seoul's first easy stage with a veteran account shows Jina's and then Miki's lines once the race's intro camera ends, that the tutorial pauses while they play, and that everything closes and unpauses afterwards. The opening intro text loaded in the lobby is not checked either. I want a test for this flow, and the dialog-tapping helper should work for story steps as well as tutorial steps.

The existing TapThrough helper is tied to the tutorial. It records TutorialProcess.Inst.ID and keeps clicking the NPC dialog while the dialog is showing and that ID is unchanged. After each click it waits until the text grows, the dialog closes, or the step changes, with a cap of 5. Then it runs 200 frames and keeps the dialog text if the dialog is still showing. A story sequence in a stage advances ScenarioProcess.Inst.ID instead, so the loop would never see its step end. It would stop only when the dialog closes, and both of Jina's and Miki's steps would blur into one.

To fix that, the helper needs to know which step to watch. I'll give it an optional Func<string> that defaults to the tutorial ID, so existing callers stay as they are and the new test can pass a lambda that reads ScenarioProcess.Inst.ID. I could write a second helper for scenarios, but the loop is the same, so a parameter is the smaller change.

Two things in how the helper collects text have to change. First, it should start with the text that is already showing, because a story step may open with its line on screen before the first tap. Second, it should keep the text only while the same step is still showing. Otherwise, the frame that moves to the next step would replace the first step's line with the second's, and the check for "So you're the new driver in town?" would see Miki's opening line instead. I'll also drop the Until that waits for growing text. Its length comparison doesn't hold when a new line replaces the old one, and the 200 frames already give a typed line time to finish, since text types at 30 characters a second.

The test follows the pattern of the other tests. It starts the game up to the refusal, uses a veteran account with a helper and a rival, and enters the lobby. At that point it checks that Opening.POOL holds op_001 with the Seoul welcome line. Then it clicks through the stage button, the Seoul world button and the first normal stage widget, checks that ScenarioProcess.Inst.ID is sc_seoul_easy_01, and presses Start. It waits up to 20 for IngameUIRoot to reach Loading.Step.Finished1 and settle. The dialog must not show yet, because the story waits for the intro camera.

Whatever plays the intro camera isn't reachable from the tests. What matters is the event the camera raises when it ends, so the test builds a CinematicCamActions from its SimplePool, sets the action to Define.CinematicAction.End, and runs Execute. Right after that, NPCDialog should be showing and TutorialManager should be paused.

Tapping through the first step should produce Jina's line and leave the ID at sc_seoul_easy_02. Tapping through the second should produce Miki's line. After that, the dialog should be hidden, TutorialManager inactive and not paused, and Host.Exceptions empty. The pause and unpause checks matter most, because a story that leaves the race paused would otherwise go unnoticed.